Taking a geodatabase dataset offline does not reliably copy its whole geodatabase. If some part of the dataset path exists on disk, that part can be copied instead of the enclosing .gdb or .mdb. The offline copy should always hold the complete geodatabase, and missing data should still be reported clearly.

Today `CopyData` starts at `source` and walks up. It stops at the first path that exists as a file, or that exists as a directory and is either `source` itself or ends in ".gdb". So anything that happens to exist on disk below the geodatabase, such as a file or the dataset path itself, ends the walk early. That item gets copied on its own and the geodatabase is left behind. It also throws `FileNotFoundException` partway through the walk, which mixes "find the container" with "does it exist".

I'll split those two jobs. First, from the parent of `source`, I find the nearest ancestor whose extension is ".gdb" or ".mdb", compared case-insensitively. Existence plays no part in that search. If there is no such ancestor, the container is `source` itself, which covers shapefiles and a source that names a geodatabase directly. Only then do I check that the container exists as a file or a directory, and throw `FileNotFoundException` naming `source` if not. One edge case: a .gdb ancestor that is missing now fails instead of falling back to a path further up. I also need to look at `CopyFolder`, which copies whole geodatabase directories. Tests should cover copying a shapefile with its sidecar files, a missing .dbf giving an error that mentions "roads", and file and SDE geodatabase datasets coming out as the whole geodatabase.